Grid row and column definitions are still built from the old x0g.Y0U track-size type and its unreadable members, such as Gst8, usto, bstI and IstE. The grid list they feed already lives in MelsaVan.Models.Grid, so the layout code mixes two vocabularies, and nobody can tell from reading it which tracks fit content, stretch, or have a fixed size. Every call site that defines grid tracks, this header and filter panel included, should use the MelsaVan.Models.Grid track-size type and its descriptive names. Layouts must come out exactly as they do now.

In this file the header grid and the filter grid are GridTrackSizeList instances from MelsaVan.Models.Grid. Their track arrays are still x0g.Y0U values passed to nshJ and Oshq. The header uses Gst8 for its single nshJ entry, and Gst8 plus a bstI(120d, double.MinValue) entry for Oshq. The filter grid uses four Gst8 entries and one usto. The names give no hint that Gst8 fits to content, usto is a single stretching proportion, and bstI is a fixed size with a minimum. I am moving the track sizes into the same namespace as the list, under readable names: Fit, OneProportion, Fixed and Proportional.

This has to be a one-to-one rename with no change in meaning. Gst8 becomes Fit, usto becomes OneProportion, and bstI becomes Fixed with the same arguments. Spacing values (cshi 6d, eshP 5d) stay as they are. I could add a using for MelsaVan.Models.Grid here, but this file already spells GridTrackSizeList out with global::. So I keep fully qualified global:: names for the track sizes too. That matches the file's style and avoids any chance of a clash with other imported names. Files that import x0g swap that using for MelsaVan.Models.Grid and keep short names.

Every other user of Y0U moves with this, including files that pass Lists or params rather than arrays, and IstE calls that become Proportional. The GridTrackSizeList method signatures need a look to confirm they accept the new type in both array and List form. A test should show that each grid still resolves its rows and columns to the same sizes. It should pin the 120 fixed header column and the stretching last filter column in particular, because swapping any track would move every child.